Each time the device page appears, its pickers for device service types and service interval days show the server entries again on top of the ones already loaded. A second visit lists every type and every interval twice. Each load should show exactly one copy of what the server returns.

The load routine fetches service types and then interval days. Each fetch throws on an error message, and then each entry in ServiceMessage goes into _devservtype or _devservdays. Both lists are created only when they are null. So once the page has appeared, later loads append onto the same list, and RecordCount keeps the value from the first call. The fix is to build a new DeviceServiceTypeList and a new DeviceServiceIntervalDaysList on every load, with the current RecordCount. Clearing the existing list would also remove the duplicates, but RecordCount would still be stale. A fresh list covers both problems in one step.

One thing still needs a look. If a picker or binding holds the old list instance, the new instance has to be reassigned to it after the load. That code probably already runs after the fill, but I should check. A test should make the page appear twice and confirm that each list's count matches what the server returned, not double that.